When a Word template's file-naming rule uses the record-id placeholder in the form the default rule writes it, "<<rcid>>", the generated document name does not come out as just the record id. Stray angle brackets are left around the id and then become "_", so the file is named "_123_" instead of "123". Names built from the default rule should contain only the id. The plain "<rcid>" form must keep working too.

MakeFileName expands the naming rule with a chain of Replace calls. The template name, time and date placeholders are matched as "<" + constant + ">". The record id is handled differently: it replaces RulePubFunc.cst_SysVar_RcId on its own. From the old summary, which called "<rcid>" the id placeholder, that constant probably already holds the brackets. So when the rule carries the doubled form the default writes, "<<rcid>>", only the inner "<rcid>" is replaced and one "<" and one ">" are left around the id. The final loop over Path.GetInvalidFileNameChars then probably turns those brackets into "_", which gives names like "_123_".

I will add a replacement of the doubled form, "<" + cst_SysVar_RcId + ">", and place it before the existing single replacement. The order matters, because if the single form went first it would consume the inner part and the doubled form would never match. I keep the single replacement so that rules written as "<rcid>" still work, and I don't try to strip stray brackets in general, since that could also eat brackets that belong to a rule's literal text. rcId being null should still give an empty string in both forms. The summary comment needs to describe both accepted spellings. The default rule that produces "<<rcid>>" lives elsewhere and still needs a look to confirm the exact text. A test should check that "<<rcid>>" yields only the id with no underscores around it, that "<rcid>" still yields the id, and that a null rcId removes the placeholder.